The light distribution chart code is hard to read because several local names and a field name say the wrong thing or nothing useful. In the flux checks, the flags are named for being NaN or zero but actually hold the opposite, and a comment has to apologise for it. Elsewhere, names like `factor`, `tmp`, `cosForRad` and `planeEmpty` hide what the values mean, and one label-skipping comment asks itself a question and then contradicts it. I want the names and comments to match what the code does, with no change in chart output or availability behaviour.

The availability check in IsAvailable and the guard in ValidateAndThrow both read Data.Calculations.IntegratedFluxes.Sum into `dInt`. They then compute `fluxIsNaN = !dInt.Equals(Double.NaN)` and `fluxIsZero = !dInt.Equals(0.0)`. Because Double.NaN.Equals(Double.NaN) is true in .NET, the first flag is true exactly when the sum is not NaN, and the second is true when the sum is not zero. So both names state the reverse of their values, and the existing comment says so. A reader who skips that comment will misread `if (!(fluxIsZero && fluxIsNaN))` as "if the flux is not zero and not NaN", which is the opposite of what it means. I'll rename them to `fluxIsNotNaN` and `fluxIsNotZero`, rename `dInt` to `luminaireFlux`, and drop the sentence about the reversed name. The conditions stay the same, only the words change. I'll also return the final expression in IsAvailable directly instead of going through the `available` local.

I could flip the logic so the names stay and the negations move. But that changes every condition that uses the flags and risks a real behaviour change in exactly the place where NaN equality is subtle. Renaming keeps every boolean expression intact, so I'll rename. I keep using Equals rather than ==, because == would never match NaN and would break the not-NaN test.

In the axis label drawing, `planeEmpty` is really the intensity at C 0° and the gamma angle of the label axis, scaled by IntensityFactor. So `axisIntensity` fits. The comment above the skip test asks whether a 250 cd axis value hides the 200 and 300 labels, then answers no. I'll rewrite it as a plain statement: with a 100 cd step, 250 hides neither label, and only 180 to 220 hides the 200 label. That matches the ±0.2 step band in the condition.

In GetAngleDrawingPosition, `cosForRad` holds the radius divided by cos(rad), which the comments already call the distance along the ray to a horizontal edge. `tmp` is the same thing for a vertical edge, via cos(rad − π/2). GetAngles takes them as `horizontal` and `vertical`, and the call passes `tmp` first and `cosForRad` second. So I'll name them `horizontalDistance` and `verticalDistance` to line up with those parameters, and keep the argument order unchanged. Inside GetAngles I'll fix the `verticalABsValue` casing. The `factor` field of 0.692 is the share of Centre.Y by which a half-space chart moves its centre, per the existing comment, so I'll call it `_halfSpaceCentreShift` and update its summary. I also want to check that nothing else in the class still refers to `factor`. The final helper that stores `gAngle` only to return it can return the call directly.

There are a few edge cases I need to preserve. The 90° and 270° angles give infinite distances, and upper angles give negative ones. GetAngles branches on the signs and the absolute values, so I must not touch any comparison there. The half-space angle ranges, 0–105/255–360 for direct and 75–285 for indirect, also stay as they are.

Tests should pin the behaviour the renames must not move. IsAvailable should be false and send the information message for a NaN or zero flux, and true for a positive flux. It should also be true for an unusable flux when DoCreateEmptyChartWhenLuminaireFluxIsZero is set, with the message still sent. ValidateAndThrow should pass for a usable flux and throw otherwise. A label test at a 100 cd step should show that an axis value of 200 hides the 200 label and 250 does not. For the half-space centre, a Centre.Y of 200 should still give a shift of 138.